After reading the Ethernet configuration, the success handling is split in two. One check fills the display and shows the error dialog on failure. A second, separate check on the same result then does the logging and sets the load flags. I want one success path and one failure path, so the two conditions cannot drift apart.

Right now, after GetEthernetConfiguration returns res, an if/else pushes the values (DNS, Port, MACAddress and the rest) into the view on success, or shows the "GetEthernetConfiguration error" box through DialogCenteringService on failure. A comment then says the logging and flags run only when the read succeeded. A second test, res != null && res.ErrorCode == 0, wraps the StringList block and the setting of loadETHParams and loadOk. The first branch probably tests the same thing, but having the check twice means someone could change one and not the other.

I'll drop the second test and its comment. The StringList logging and the two flag assignments move into the end of the first success branch, and the existing else with the error dialog moves after them. If the two conditions really are the same, behaviour doesn't change: on success the order is still fill view, log, set flags; on failure the dialog shows and neither flag is set. A test should pin down both cases. A successful read sets loadETHParams and loadOk. A null result or a nonzero ErrorCode leaves both flags alone and shows the dialog once.